Several scripts still use throwaway local names such as theScript, s, s2, q1, w and plane, which make the code hard to read. Rename these locals to descriptive names that say what they hold, so the gameplay code is easier to follow and maintain. Behaviour must not change.

In the Game class, the PlaneMovement component fetched from settings.target is held in a local called theScript. It is read for groundedRotation, which seeds beginRot before the x euler angle is set, and later Stop() is called on it. The name says nothing about the object. I'll call it planeMovement, which matches its type and the name Settings already uses for the same component. That keeps one name for one thing across files.

This is purely a rename inside one method, so the only risk is a clash with another identifier named planeMovement in scope. I still need to check the class fields to rule that out. Every use of the local must be renamed together: the declaration, the groundedRotation read and the Stop call. The same kind of cleanup goes into Settings, MissionScript and InsideCameraScript. No new test is meant to check behaviour here; a compile plus a quick play-through of the stop and reset path should be enough.